The GSTR upload validation that rejects notes dated after the filing period's end depends on the machine's regional date format. The period end is computed as text in day/month/year order and then parsed with the current culture. Under a month-first culture such as en-US, the parse either throws or yields the wrong date, so valid rows get flagged or uploads fail. The period-end check on both OriginalNoteDate and NoteDate should give the same last-day-of-month result on every machine, whatever the culture.

Two checks use the same expression. One compares item.OriginalNoteDate and the other item.NoteDate against the end of the filing period. FilingPeriod holds two month digits followed by four year digits. The code takes the month's day count from DateTime.DaysInMonth, concatenates "day/month/year" and passes that to DateTime.Parse, which uses the current culture. The existing comment admits it relies on a day-first format. On a month-first culture, a string like "31/01/2024" fails to parse and throws. A string like "30/04/2024" also fails, because there is no month 30. Days 12 and under never arise, since DaysInMonth is always 28 or more. So on such machines the validation probably crashes instead of flagging rows.

There is no reason to go through a string at all. I could keep the string and call ParseExact with an invariant culture and the "d/MM/yyyy" format. That is still a round-trip through text. The cleaner fix is to build the value directly with new DateTime(year, month, DaysInMonth(year, month)), reusing the same Convert.ToInt16 substrings. The result is midnight on the last day, exactly what a successful parse would have produced, so the strict greater-than comparison keeps its meaning. I apply this at both sites and trim the comment so it no longer mentions the culture dependency. Leap years still give day 29 for February. A malformed FilingPeriod still throws, now from DaysInMonth or from Convert, which is no change in kind.

A test should run under en-US and en-GB with periods such as "022024", "042023" and "122023". It should assert that a note dated on the last day passes and one dated a day later is flagged "V", for both the original note date and the note date.